The menu and pause input code no longer builds once the project moves to the newer XNA framework, because it reads the elapsed real time from the GameTime passed to each update, and that value no longer exists there. This blocks the whole game from compiling. The menus, pause screen, promotion picker and paged help screens need to keep their current feel: a 250 ms repeat delay while a direction or button is held, and the 500 ms limit on the Start button. All of it should use the timing the framework still provides.

In this pause menu, both the trial and the full variant of the update logic measure input repeat the same way. They compare the current total milliseconds from gameTime.TotalRealTime against lastButPressTime, return early if fewer than 250 have passed, and stamp lastButPressTime again whenever Up, Down, Enter/A or Escape/B acts. Selection wraps with modulo going down and to the last entry going up. A/B also set waitForALift or waitForBLift, and B sets unpause.

What needs fixing is the clock itself. The newer framework's GameTime probably offers only TotalGameTime, so every read of TotalRealTime fails to compile. The same pattern runs through the other screens: the main menu, the promotion chooser, the two paged screens, and the game's checkForPause with its lastStartPress and the per-player lastButPressTime refresh during pause. The build only comes back once every one of them moves over, not just this file.

I am swapping each read for TotalGameTime.TotalMilliseconds and keeping all thresholds and logic as they are. I could keep a separate Stopwatch to preserve true wall-clock behaviour. But every stamp and every comparison already goes through the GameTime handed to Update, so switching that one property keeps the code shape and adds no new state. The key point is consistency: a stored value from one clock compared against another would give nonsense gaps. So every assignment to lastButPressTime and lastStartPress has to switch along with every subtraction, including the pause-time refresh in the game loop. That refresh exists so input held during pause is not taken as a move after resuming, and it only works if it uses the same clock the players compare against.

There is a behavioural edge to be honest about. Game time and real time can drift apart, for example under a fixed time step when the game runs slowly. Then 250 ms of game time may take longer on the wall clock, and menus would feel a bit stickier under load. For menu repeat and a Start debounce that seems acceptable. The comments that still speak of "real time" become slightly loose and may be worth rewording later. The startup case still holds: lastStartPress starting at 1 means Start is ignored until the measured time reaches 501, now measured from the game clock's start.

For tests, I would want to pin down that in both pause-menu variants a second Down inside 250 ms of game time leaves selected unchanged, and that one at or after 250 ms advances it. Wrapping in both directions should still behave as before. The Start toggle in checkForPause should flip gamePaused only once per 500 ms window. After resuming from pause, a held direction should not immediately move a player, which checks that the refreshed lastButPressTime and the comparison use the same clock.